The cashier report gets refunds wrong. A refund sale is stored with a positive received amount, so the report adds it to what the cashier received. The refund total is also just the cashier's total received amount again, whether or not any sale was a refund. Refunds should come off the received figure, and the refund total should count only refund sales.

For each cashier, the report reruns the span query, loads the sales, keeps the rows for p.cashier and sums them. Today recivedtotal sums receivedamount over every row. refundtotal runs exactly the same sum, so it is always equal to recivedtotal. The cause is that a refund sale keeps its amount positive and only the isrefund flag marks it, and neither sum looks at that flag. I could store refunds as negative amounts instead, but other code probably relies on the amounts being positive, so I'll read the flag in the report. recivedtotal subtracts receivedamount when isrefund is set, and refundtotal filters to refund rows before summing. dsctotal stays as it is. The total formula also stays: recivedtotal + dsctotal + refundtotal. Because the refund is taken off in recivedtotal and added back in refundtotal, total ends up as gross received plus discounts.

A test should cover one cashier with a 10.00 sale carrying 1.00 discount and a 4.00 refund. It should expect recivedtotal 6, refundtotal 4, dsctotal 1 and total 11. A cashier with no refunds should still get a refund total of zero. The goods report may have the same problem and still needs a look.